When an e-invoice proof is reprinted (補印發票), the reprint should match the original slip apart from the "(補印)" marker. Today it shows the time of the reprint rather than the time of issue. It may also lose the table, the tender line (such as 銀聯卡150) and the remark that the first print carried. A reprint that differs from what the customer first received is confusing. It should reproduce the original exactly.

Today the proof header line in InvPrinter puts Format(Now, "HH:mm:ss") after the invoice date. Any later reprint therefore carries a fresh time. saveInvE writes the INVE header row with date, check, carrier fields, random code, amounts and PayType. getInvData reads those back for a reprint. The printed time, TblName, BottomLine1 and Remark are not among them, so a reprint has only what the query screen happens to fill in. I'll capture the time in saveInvE into a new InvTime field on the printer. I'll append it to the pipe-joined head along with table, tender line and remark. When reading, I'll set them only if the split has at least 15 parts. Rows written before this change have 11 parts and keep today's behaviour, including the fallback to Now when InvTime is empty. Recomputing the tender line from ORDERI at reprint time is possible, but storing what was actually printed is simpler and can't drift.

The test checks out 排骨飯, pays with 銀聯卡, and captures the 收款 proof. It sleeps past one second so a Now-based time would differ. It then reprints YY00000001 from the query screen's invoice tab and asserts the output equals the first print with only the title marked 補印.